The static dialog wrapper can only open the door/window parameters dialog with no arguments. Callers also need to open the door/window type selection, the door/window parameters dialog with real data, the fence parameters dialog and the block annotation dialog. Each must receive its values, be told whether it is adding or editing, and hand back what the user changed. The dialogs also refer to their actions as add, create and modify, which the current action names do not cover.

Today the wrapper has one static `DlgDoorWindowParameters()` that passes straight through to `m_ManagedDialog.fDlgDoorWindowParameters()`. If no handler is registered, it throws a NullReferenceException. I will give each new dialog the same thin static entry point that forwards to a matching member on `m_ManagedDialog`. I will not add any checks or defaults here, so the behaviour stays the same as the existing call. Each registered handler, probably a set of fields on that object, has to exist with exactly these signatures, and I still need to check that where it is declared.

The data goes by ref so the dialog can hand back an edited or replaced object. `FenceParametersW` is a class with a `Clone` that also copies the rows, so a handler can edit a copy and only assign it back on OK. The door/window type is a ref string. The plain bool flags and the bool result of the type selection are marshalled as `UnmanagedType.U1`, like the existing bool-returning member, so they match a one-byte bool on the native side. For `DialogAction` I will add `Add` and `Create` as aliases of `NewData`, and `Modify` as an alias of `EditData`. Aliases keep the existing numeric values 0 and 1, so nothing that stores or casts the number changes. A test should check that the aliases equal their originals. It should also check that, with a stub handler registered, each wrapper forwards its arguments and returns the handler's result. Finally, it should check that ref changes such as a new type string or an edited fence clone come back to the caller.